The lookup that should return the contact holding a reservation returns only how many rows matched, so 0 or 1. Callers need the actual ContactID, with 0 still meaning "no contact", which includes reservations held on contact 1.

Right now the method queries SdReservations for the ContactID where ReservationID matches and ContactID is not 1. It fills a DataTable from that, then returns dtContactID.Rows.Count. The comment above the query even admits it returns 0 or 1 rather than the ID. So anyone expecting a contact identifier gets a boolean-like count. The query already selects the right column, so the fix belongs in the return, not in the SQL.

I'll return the first cell of the first row, converted with Convert.ToInt32, when at least one row exists, and 0 otherwise. That keeps the "nothing found" contract and the contact-1 exclusion intact. The comment should then just explain the exclusion. If ContactID could ever be DBNull, Convert.ToInt32 on DBNull would throw, so that column's nullability probably needs a look. Callers that treated the result as a count should still work for zero/non-zero checks. A test should cover a normal contact returning its ID, contact 1 returning 0, and an unknown reservation returning 0.